The Grasshopper goo type for joint commands in EltaFen is hard to read. In Read, the stored entry count sits in a variable named as if it were payload data. In CastTo, the two type handles have meaningless numbered names and there is a pointless temporary object. Rename these so the intent is obvious to maintainers. Serialization and casting behavior must stay exactly as it is.

In Read, the double from reader.GetDouble("X") is tested against 0.0 to return early. It then bounds the loop that reads "RobotState" + i and "RotateCompare" + i. So it is really a count of angle entries, but it is called data. I'll rename it to count. The key "X" stays as it is, because changing the key would break files that are already saved. Comparing a double count with 0.0, and using it as the loop bound, behaves the same after a rename, so that stays too.

In CastTo, typeFromHandle is typeof(JointCommand) and typeFromHandle2 is typeof(Q). The names hide which one is the source and which is the target. I'll call them valueType and targetType, which matches the direction of IsAssignableFrom. The else branch copies m_value into an object local and then casts it. Casting (Q)(object)this.m_value directly gives the same boxing and runtime check. All of this is local to the method, so no other code needs to change. A round-trip test should pin it down: write, then Read, for both a zero count and a non-zero count. It should also show CastTo still succeeds for JointCommand and for JointCommandType targets and fails for unrelated types.